In the dig planner, two local names say something different from what they hold, and that makes the code easy to misread. The variable called "floor" actually holds the datum, the highest ring height. Nearby comments and footprint.ContainsFloor use "floor" for the dug bottom, so the two meanings collide, and a comment has to explain the mismatch. The counter called "aboveDigLimit" counts vertices that lead to an UndoLimit refusal, not a DigLimit one. Both names should match what they mean. Planning results, refusals and reported values must stay exactly the same.

The planning method makes one pass over the footprint and the ring of vertices around it. It counts unloaded and non-finite vertices. For ring vertices only, it tracks the highest height in a local called `floor` and the lowest in `ringMin`. It then sets `bottom = floor - footprint.Depth`. A second pass over the footprint counts lowered vertices, vertices already lower, and vertices at the depth limit. A vertex counts toward `aboveDigLimit` when `height - bottom > 7.99f`. The method refuses with DigLimit if `atDepthLimit > 0`, then with UndoLimit if `aboveDigLimit > 0`. Otherwise it builds a DigPlan, and the same `floor` value goes into it as the datum.

The problem is only in the names. "Floor" already means the dug bottom in this method: `footprint.ContainsFloor`, "the lowest ring height measured above the floor", and "no vertex sits above the floor" all use it that way. Yet the variable named `floor` is the datum that the bottom is measured down from. The existing comment even has to say that "floor" holds the datum "here". Separately, `aboveDigLimit` feeds `DigRefusal.UndoLimit`, while the real DigLimit count is `atDepthLimit`. Someone reading the refusal order could easily think the two checks are swapped.

I am renaming `floor` to `datum` and `aboveDigLimit` to `aboveUndoLimit`. The first name matches the word the comments already use ("the datum and counts are still reported"), and the second matches the refusal it produces. The first-pass comment then no longer needs to apologise for the name, so I am shortening it to say that ring vertices feed datum, the highest ring height, and ringMin. I considered renaming `bottom` to `floor` instead, but that would leave the datum without a clear name and mean more churn. Renaming `DigRefusal` members would reach beyond this file, and the enum names are already right.

Nothing else should change. The comparisons, the 7.99 threshold, the order of refusals, the arguments passed to `Refused` and to the DigPlan constructor, and the worked example (ring heights from 10 to 12.5 with depth 2 give a bottom of 10.5) all stay as they are. I need to catch every use of `floor` in the method, including both `Refused` calls and the final constructor. I also need to make sure I do not touch `ContainsFloor` or the comments where "floor" really means the bottom. Other places in the project that use the same misleading wording still need a look, but they are separate work.

Because behaviour is meant to stay the same, the useful tests are the existing ones, or small additions that lock in the datum. For a ring from 10 to 12.5 with depth 2, the reported datum should be 12.5 and the bottom should be 10.5. A vertex lowered by more than 7.99 should give an UndoLimit refusal with the right count and the same datum. When both conditions hold, a depth-limit case should still take precedence as DigLimit.